The spline animator stops advancing along its spline whenever the component is disabled, because its fixed-rate driving is tied to enable and disable. Spline motion should keep running at the fixed rate regardless of enabled state, while per-frame work still follows enable and disable.

Right now OnEnable adds the animator to TorusBehaviourManager's fixed-update list and OnDisable removes it, so FixedUpdateScript, which calls base.FixedUpdateScript and then updateFunction, only runs while the component is enabled. I want fixed-rate motion registered once in Awake, next to where splineTime and splineTimeScale are initialised. Registering once there also avoids double registration, since Awake runs once. OnEnable and OnDisable then take over adding and removing the per-frame update instead. Inside FixedUpdateScript I call base.UpdateScript rather than base.FixedUpdateScript, so the base per-frame logic runs at the fixed step ahead of updateFunction. I still need to check what the base class does in each method so I don't lose anything its fixed path did.

Because the fixed registration is never removed, I need to confirm the manager copes with destroyed objects, or add a matching removal on destroy. I also need to check what this class's own UpdateScript does, now that enable and disable control it. A test should disable the animator, step several fixed frames, and check that splineTime still advances. It should also check that the per-frame update is registered only while enabled, and that base.UpdateScript runs once per fixed step.